The compare window does not fill its two tables. The record comparison table and the functional parameters table stay empty, whichever records are being compared. Both should show their rows when a comparison is loaded, and show them again whenever the comparison changes. In the record table, the record names go first, then each row under its section heading. The reference column is in bold and values that differ too much from the reference are in red. When the percentage option is on, a value shows its change from the reference. Link cells can be clicked to open their target.

Right now the CompareView constructor only calls InitializeComponent. Nothing puts content into DaTable or Parameters. These are FlowDocument tables, and a FlowDocument Table has no ItemsSource to bind to, so the markup alone cannot fill them from the view model. That is why both tables stay empty. The OnPrint handler probably prints this document, so I want to keep the FlowDocument rather than swap it for a DataGrid or an ItemsControl, which would be easier to bind. That means building the rows in code-behind.

I'll subscribe to DataContextChanged. When a CompareViewModel arrives, I hook its CollectionChanged and rebuild both tables straight away. I unhook the old model, so a replaced view model no longer drives this view. Every collection change triggers a full rebuild. The tables are small enough that working out incremental updates isn't worth it. The rebuild first clears both RowGroups, and when model.Rows is null it stops there, so an empty comparison leaves clean, empty tables.

The record table begins with a row of RecordNames, and the reference record is in bold. Then I walk model.Rows and insert a heading row each time row.Header differs from the previous heading. That only works if rows arrive grouped by header. I believe the view model produces them that way, but I should confirm. The heading cell spans RecordNames.Count columns, clamped to at least 1 so a zero count cannot give an invalid span. The parameters table follows the same pattern, with name and value cells and heading spans taken from ParametersColumnSizes.Count. Null text becomes an empty Run.

Each record cell depends on the type of its CompareItem. A CompareLink or CompareDatasheetLink becomes a Hyperlink whose Command is that item's ClickLink. For a ComparePoint or CompareRange, when PercentValueChecked is set, the cell is not the reference and PercentValue has a value that is not NaN, I show the change formatted as "+0.#;-0.#;0" followed by "%". Otherwise the cell shows item.ToString(). Reference cells are bold and Flagged cells get a red foreground. Flagged is set by the items themselves against the reference, so the view only reads it.

I'm also setting recordPopup.CustomPopupPlacementCallback to PopupPlacement in the constructor so the record popup is placed by our own logic. I need to check that PopupPlacement exists in this class with the right signature. The new code also needs System.Collections.Generic, System.Collections.Specialized and System.Windows.Media in the usings. On the view model side, CompareViewModel has to raise CollectionChanged and expose Rows, RecordNames, Parameters, ParametersColumnSizes and PercentValueChecked. Those members, and whether toggling the percentage option raises a change, still need a look.

Tests should check several things. A heading row appears only where Header changes, and the first one comes right after the names row. A percentage shows only on non-reference point and range cells with a real PercentValue, formatted with a sign. NaN falls back to the plain text. Reference cells are bold and flagged cells red. Link cells carry the item's command. A null Rows clears both tables. Replacing the DataContext stops the old model's changes from rebuilding the view.